The game's test classes each keep their own copy of small helpers, such as turning a position into the "x y" text that the tap and drag commands expect. Many tests also end by asserting that no exception was thrown, but not all of them do. The shared test base already fails a test when a job throws inside the frame loop, so those trailing checks repeat it and make the suite look uneven. I want one shared copy of these helpers for every test class and no per-test exception checks, so the tests read the same way and stay in step.

SystemTest has a private static P(Vector3) that formats a point's x and y with CultureInfo.InvariantCulture, joined by a space. This is the only reason the file imports System.Globalization. BoardTest has the same helper word for word. A Caution(n) helper exists in BoardTest, BattleTest and UpgradeTest. Several SystemTest facts also end with Assert.Empty(Engine.Exceptions), and the sibling test classes have the same trailing assert in some of their tests.

The duplication comes from each test class growing its own helpers. The exception asserts seem to predate the base class's Dispose, whose summary says a job that throws inside the frame loop fails its test. If Dispose checks Engine.Exceptions for every test, the final asserts add nothing. They only make the tests that have them look stricter than the ones that don't. I still need to confirm that Dispose really inspects Engine.Exceptions before I drop every one of them.

I'll move P into GameTest as a protected static, with the same invariant-culture formatting, and delete the local copies. The SystemTest calls will then bind to the inherited member with no edits, and the Globalization import can go. The invariant culture has to stay: on a machine whose locale writes decimals with a comma, the command parser would get points it can't read. I could keep per-class copies and only delete the asserts, but the helpers are already identical, so one home in the base is cleaner. Caution goes to the base too and checks that both the caution popup and the given caution text are active. UpgradeTest's copy only checked the text, so its callers need a look to see that the stricter check still holds where they use it.

Along with SystemTest, the same cleanup applies to BoardTest, BattleTest, UpgradeTest, ShopTest and OnlineTest. No new test is needed. What has to hold is that a test whose job throws during the frame loop still fails through Dispose. Tap and drag commands built with P must also keep producing the same text, so the existing board and system tests keep passing.